In the TRControl panel, the LSB field next to the volts readout is limited to the global offset's range, not to the range of the value it actually sets. Users can enter values the device's limit does not accept, or are wrongly blocked from valid ones. It should be clamped to its own parameter's range.

In this handler, the value typed into CalcEdit5 goes through the emulator's CB_ClampToRange and is written back. The clamped LSB count is then turned into volts by the channel's LSBToV and shown in CalcEdit4, rounded to four digits. The clamp is keyed on RalreRel.Capabilities.PARAM_GLOBAL_OFFSET. This field is probably the pulsed-reset maximum limit, so it is being held to the offset's bounds. That looks like a copy-and-paste slip. Any range difference between the two parameters either lets through values the device will not take or rejects ones it would.

The fix is to pass PARAM_PULSED_RESET_MAX_LIMIT to the same clamp call. I keep everything else as it is: the CDbl/CDec round-trip, the conversion into CalcEdit4, and BARDisabled guarding the track bar update. The track bar is a separate concern. The comment says the ramp amplitude slider spans 0 to 16384 LSB, and I should check whether that span still agrees with the pulsed-reset limit's range. I should also look for the same wrong capability in other handlers of this panel. A test should enter values just outside the pulsed-reset limit's bounds, expect them to clamp to those bounds and not the offset's, and check that CalcEdit4 shows the converted clamped value.